The Voronoi form still calls helpers by unclear placeholder names: FormRenumber.smethod_2, FormRenumber.smethod_4 and the project's method_36. These calls should use names that say what they do: set the grid's row height, derive a name from an outlet, and check whether an ID is already on the map. Behaviour must not change. The same names are being replaced across the codebase, so this form has to follow or it will stop building.

FormVoronoi calls FormRenumber.smethod_2 to match the gridSub row height to the cmbLayer height. BuildNameFromOutlet calls FormRenumber.smethod_4 to turn an outlet name and strip mode into a base name, then adds namePrefix to it. The unique-name loop and the name-taken check call the project's method_36 to see whether an ID is already used on the map. Other callers are moving to SetGridRowHeight, DeriveName and IsIdOnMap, for example ProjectObjectList, LayerIdAssigner, HecRasImporter and FormSelectOrphans. Once the old names are gone, this form has to use the new ones to compile.

This is a rename only. Each call keeps its arguments and its position in the boolean logic, so the do-while and the OR with usedNames.ContainsKey evaluate exactly as before. I am leaving the other branch alone, the one that calls formMain.method_11().method_37. It belongs to a different rename and is not part of this task. I also still need to search the rest of the project for any leftover smethod_2, smethod_4 or method_36 callers. No new test is needed. The existing naming behaviour, including skipping IDs already on the map and handling the prefix, should produce the same results after the build succeeds.